The main form's control fields have names that no longer describe what they do. The text box that holds the output folder is called "defaultNameBox", the CPU usage selector is "channelsCombo", the hide-to-tray option is "autoStartCheck", and the new, edit and delete profile buttons are named like power-mode preview, convert and browse buttons. This makes the form code and its UI tests hard to read and easy to get wrong. Every control should carry a name that matches its purpose, and the UI tests should keep covering the same behaviour under the new names.

The UI tests do not bind to the form's fields at compile time. They look each control up by a string through helpers like Get<T>(form, name), Click(form, name) and Items(form, name). Renaming the fields on MainForm therefore still compiles, but every test that names an old field breaks when it runs. Each of those strings has to move in step with the form.

The old names are actively misleading, which is why the form is being cleaned up. In the settings round-trip test, "/tmp/out" goes into "defaultNameBox", "/tmp/dev" into "commentBox", "/tmp/down" into "nameBox", "Low" into "channelsCombo", the firmware value "5.00" into "finishedTypeCombo", "Skip Step 2" into "deviceBox" and "Power" into "formatBox". In the profile tests, "powerPreviewButton" opens a new-profile editor, "powerConvertButton" edits the selected profile, "powerBrowseButton" deletes it, and "powerRateCombo" is the encoding profile picker. Reading those tests is harder than it should be. On the form I am renaming to outputFolderBox, deviceFolderBox, downloadFolderBox, cpuUsageCombo, firmwareCombo, normalStepsCombo, creatorModeCombo, defaultDeviceCombo, defaultProfileCombo, autoItunesAddCheck, autoConvertDownloadsCheck and hideToTrayCheck. For the profile controls I am using newProfileButton, editProfileButton, removeProfileButton and encodingProfileCombo. The tests have to use exactly those strings.

I could have kept the old names in the tests through a small alias table, or left a few names alone. But then the strings in the tests would keep telling the same false story the form used to tell. Writing the real names straight into the tests keeps them readable and in step with the form. This is a pure rename, so none of the values, expected dialog titles or assertions change. "Delete Profile", "Cannot Delete Profile", "Cannot Save Profile" and "Cannot Add/Edit Profile" stay as they are.

Some names stay the same, and I need to leave them alone rather than sweep them up. "profileCombo" and "saveSettingsButton" on the main form keep their names. The profile editor's own controls (txtName, cmbBitrate, cmdSave, cmdCancel) are not part of this rename. The hide-to-tray check also appears in the resize test, which toggles it and then expects the tray icon to show and the form to hide, so that string must change there as well. Other parts of the form and its partial files are renamed at the same time. Any event wiring or settings code that refers to these fields by identifier will fail to compile until it is updated. Code that refers to them by string, if there is any, still needs a look.

A subtle edge: the settings test writes values through SelectedItem and reads them back through Text. If two old names had been swapped by mistake during the rename, the values would land in the wrong control, but the round trip could still pass, since each value is written and read back through the same name. That makes this test no check that the mapping is right. For example, "WAV Conversion" must land in defaultProfileCombo and "iPhone 3G" in defaultDeviceCombo, which matches the label pairings on the form.

With the new names, the tests should still pin down the same behaviour. All twelve settings must survive a save and a fresh ProgramHome.Start. A profile created, edited or renamed must show up in encodingProfileCombo, defaultProfileCombo and profileCombo, and a deleted profile must disappear from all three. Opening a second editor while one is open must be refused. The last remaining profile must not be deletable. Minimising with hideToTrayCheck set must send the app to the tray.